Across the game's scripts, components are fetched with the old non-generic lookup: `GetComponent(typeof(X))` cast to the component type. In PlayerController the Rigidbody2D is fetched this way in Start and in both the mouse and touch input paths. The form is verbose and hard to read, and it is not type-checked when it compiles. I want every such lookup in the project to use the usual typed form, with no change in behaviour.

Today PlayerController gets its Rigidbody2D through a typeof lookup that returns a Component, then casts it. It does this once in Start to add an upward force of 400, and again on mouse-down and on touch Began to zero the velocity and add a downward force of 600. If the component type were wrong, the cast would only fail at run time. The generic `GetComponent<Rigidbody2D>()` returns the typed component directly. It does the same lookup, so the forces, velocity resets and sound checks stay exactly as they are. I am keeping the calls inline rather than caching the Rigidbody2D in a field from Start. Caching would be a fair improvement, but it changes the structure. This pass should be a purely mechanical swap that is easy to review.

The same pattern appears elsewhere: RocketController's player boost, the GUIText updates in HighscoreController and ScoreController, and the SpriteRenderer color changes in PlayButton, MoreAPSButton and SoundButton. I will convert all of them together, and other scripts probably need a look for leftover typeof calls. One edge case matters: a missing component still yields null and a NullReferenceException, as before. There is nothing new to test. A quick play check that jumps, rocket boosts, score text and button tinting still behave is enough.